The window helpers depend on `AppHost` state with names like `cur` and `cuz` that say nothing about what they mean. They also call a child-search routine on a class called `yc`, whose name is just as unclear. That makes it hard to tell when closing a window brings the main window back, or what showing the main window resets. The flags should get names that describe what they track, and the visual-tree search should be readable where it is used. Behaviour must stay exactly the same. The point is that future changes to window handling can be made with confidence.

`CloseOtherWindows` and `CloseAllWindowsExcept` close matching windows through `DispatcherHelper.Invoke`. After that they call `ShowMainWindow` only when `AppHost.cur` is false. `CloseOtherWindows` also requires `IsCallNeed`. The two show-main-window routines clear `AppHost.cuz` before setting `ShowInTaskbar` and showing or activating the window. From those uses, `cur` probably means the app is minimized to the tray, and `cuz` means it was started minimized. The tray handler elsewhere sets `cur` to false right after hiding the tray icon and showing the window, which fits that reading. I'm renaming them to `IsMinimizedToTray` and `StartMinimized` and updating the doc comments that mention the old names.

The other unclear dependency is `yc.eud<T>`. It enumerates descendants of a `DependencyObject`, and it is used by `SetHitTestVisible`, the `Grid` walk and several `Control` loops over `App.mainWindow`, a user control or a window. I could rename `yc.eud` in place. But the routine lives in a class whose name carries no meaning, and other callers of `yc` still need a look. I'll add a private `FindVisualChildren<T>` to `WindowUtils` instead, so this file no longer depends on `yc` at all.

The helper has to behave like the old one for these callers. I'll check that `yc.eud` also walks the visual tree, not the logical tree, and that it does not yield the parent itself. My version:
- yields nothing for a null parent;
- loops over `VisualTreeHelper.GetChildrenCount`;
- yields each child that is a `T`;
- then recurses into that child whether or not it matched.

So nested matches are found and the order is depth first, with each parent before its descendants. It is lazy. `SetHitTestVisible` and the `Grid` walk call `ToList` first, but the `foreach` loops set properties while still enumerating. Setting `IsEnabled` or similar should not reshape the visual tree, so that is probably fine, but it is worth keeping in mind. I'll fully qualify `System.Windows.Media.VisualTreeHelper` so no new using directive is needed. `DependencyObject` and `IEnumerable<T>` should already resolve, since the file uses `List<T>` and WPF types.

Ordering stays as it is. The main-window check in both close routines still runs after the close delegate is handed to `Invoke`, outside that delegate. The comment spelling this out stays. I'm not fixing or changing any timing here; this is a naming and locality change only.

Other files must follow. The `AppHost` declarations of `cur` and `cuz` need renaming, and every reference across the project needs updating. In the same pass, the related opaque members get descriptive names:
- `cuo` becomes `InfectionStatus`;
- the service-name fields become `SecurityCenterServiceName`, `SchedulerServiceName` and `WmiServiceName`;
- `jpr` becomes `IsAutoUpdateLocked`.

Some files drop using directives that no longer resolve anything, and their doc comments are updated to the new names. The compiler will catch any missed member reference, but comments and log strings need a manual search.

Tests should cover these points:
- `FindVisualChildren` on a small constructed tree returns matches in depth-first order, including nested ones and excluding the root.
- A null root gives an empty sequence.
- `CloseOtherWindows` with `IsCallNeed` true shows the main window only when `IsMinimizedToTray` is false.
- With `IsCallNeed` false it never shows the main window.
- `CloseAllWindowsExcept` shows the main window unless `IsMinimizedToTray` is true.
- Both show routines leave `StartMinimized` false.